In the zip code validator and the VAT ID validator, the local variables have meaningless names such as value2 and value3. That makes the nation lookup hard to follow. Rename them to say what they hold, and leave the validation behaviour unchanged.

In the zip code validator, the list that service.ReadNations() returns is stored in a local called value2. It is then searched for the entry whose Value, parsed as a Guid, matches the selected nation. If there is no match, nation ends up null and the validator returns "No Country selected for validation of Zip Code". The VAT validator has the same problem in two places. value2 holds the input with spaces stripped, and value3 holds the nation list. Names like these make the two easy to confuse when reading the Regex.IsMatch and ValidationHelpers.IsValidVatId calls.

I'll rename the list nationList in both validators so they read alike, and call the stripped input vatId. This is a rename only. The ReadByKey("IsoNation") call, the Guid.Parse lookup and every result message stay exactly as they are. Nothing outside these methods should refer to these locals. Existing tests should still pass without edits, and a quick check that a valid and an invalid zip code give the same results as before would confirm it.